The script layout boxes (multiscripts, superscript, sub/superscript, subscript and the rest) are hard to read and maintain. The layout hooks they override and the base-class helpers they call have short, opaque names, so one cannot tell which method places children, which finds the baseline, axis or superscript line, or which reports stretching without reading every body. I want these hooks and helpers to have descriptive names, used the same way across the base class and every layout box, with no change to any layout output, so that later work on script positioning is safer.

Today the multiscripts box fetches its element and its layout through uv() and GU(), and overrides TT, RT, QT, ST and Py. TT builds the left and right sub and sup lists: it walks the children after the base, and in rtl it inserts pairs at the front so the pair nearest the base stays next to it. It then shifts each script with M.dv against the script element's Tw().rI(). RT takes the baseline from the first child, QT calls the base QT and then looks at the first child's GT, ST looks at the layout's IT, and Py hands off to the first child. The logic is fine. The problem is that nothing in those names says what a method does, and the same opaque hooks appear in every script box.

The cause is that these names are defined once on the layout-box base class and repeated in every override and call site. So I rename them at the base and in every subclass together: uv becomes GetElement, GU becomes GetLayout, TT becomes PlaceChildren, RT becomes FindBaseline, QT becomes FindAxis, ST becomes FindSuperscriptLine, Py becomes StretchesVertically, gT becomes StretchToHeight, VU becomes PrepareScriptBase, rA becomes Direction and vU becomes IsItalic. The names come from what the bodies do. For example, RT reads IT off the base child and sets the line from it, and Py forwards to the base child. I do not add wrapper methods that keep the old names alive. Two names for one hook would invite a subclass to override the wrong one, and C# would not warn about that.

I keep the scope narrow. Lower-level accessors such as FU, DU, KT, GT, IT, Pu, CU, Ou, LT, ET, zT and Eba stay as they are, along with Tw().rI() and M.dv. They are used far more widely, and guessing their meaning carelessly would risk a misleading name. The static helper kU in the superscript box also stays unchanged. Bodies stay byte-for-byte the same apart from the identifiers, and that includes the rtl comparisons, the 0.25 raise factor and the BoxFactory.Unset checks.

The main edge case is a missed rename. Because every renamed hook is an override, a subclass still using an old name would fail to compile, since there would be no matching virtual. The compiler finds most misses for me. A call such as base.QT() inside FindAxis has to become base.FindAxis(), or it would not compile, so I change those calls too. Calls on other boxes, like sup.uv() or baseBox.Py(), have to change as well. Comments that mention the old names probably need a look, because the compiler will not catch those.

Beyond this file, the base class and every other script box need the same renames: the superscript, sub/superscript and subscript boxes, and probably under/over and any other box that overrides these hooks or calls VU, vU or rA. Any caller that drives the layout passes, and the stretch logic that calls Py and gT, needs checking as well.

For tests, the goal is unchanged behaviour. I would render a set of expressions and compare box positions before and after. That set should cover multiscripts with pre- and postscripts in both ltr and rtl, so the front insertion in rtl still keeps the nearest pair next to the base. It should also cover a base with a set IT, to check the sub placement branch, italic bases in superscript and subscript boxes, and stretchy bases inside scripts, so the StretchesVertically and StretchToHeight forwarding still reaches the base child.